Exporting an event's dialog list to JSON breaks when any text contains a double quote or a backslash, for example a line of dialog that quotes someone or a path with backslashes. The file that comes out cannot be parsed, so writers have to avoid these characters. Exported text should keep such characters and still parse back to the same values, with the output otherwise unchanged. Separately, when an event is loaded or previewed in the editor, some position state from the previous event appears to carry over. Each newly opened event should start from the beginning.

Right now `getDialogStr` builds the JSON by hand. It concatenates each non-empty string field of every `EventNode` straight between quote marks: name, message, command, param, music, sound, background, preloadCG and cg. The doc comment even admits that values are not escaped. A message with an embedded `"` ends the JSON string early, and a backslash starts an escape sequence the author never meant. Either one makes the output invalid or changes its meaning when read back. `faceID` is written as an integer, so it is not affected.

I want to keep the hand-built format rather than switch to a JSON serializer. The current code deliberately leaves out empty or null fields and a `faceID` of -1. It also has its own trailing ",\n" trimming. A serializer would probably change the layout and which keys appear, and anything that reads these files might depend on that. The smallest correct fix is one private static helper that escapes a value. I will route every quoted field through it, so the nine call sites stay consistent and no field is missed. The order of the replacements matters. Backslashes have to be doubled first and quotes escaped second. Otherwise the backslash added in front of a quote would be doubled again, and the result would be `\\"`, which closes the string. Null and empty values never reach the helper, because each field is already guarded. Control characters such as newlines are not covered by this helper, and I still need to check whether message text can contain them. The doc comment has to change so it says quotes and backslashes are escaped. The comment about the trailing-comma trim stays as it is.

The second problem is in the method that skips any open event manager (`em.Skip()` when `!em.IsClose`), sets `FileName.value = eventID` and instantiates the "UI/Prefab/EventMode2" prefab. It never resets `lastIndex`. That field probably tracks the last dialog position, so opening a new event can start from wherever the previous one stopped. Resetting `lastIndex` to 0 before the file name is set and the prefab is created gives each load a clean start. I still need to look at the other places that read `lastIndex`, to confirm that 0 is the right starting value and not something like -1.

A test should export nodes whose message contains a quote, a backslash, and a backslash directly before a quote. It should then parse the output with a real JSON parser and check that the values round-trip exactly. It should also confirm that nodes without special characters produce the same text as before. For the reset, a test should load one event, advance `lastIndex`, load a second event, and check that it starts at index 0.